The IFC importers report attribute parse failures through Obtevia.Messages.Handle. They still pass the message type as the upper-case ERROR member of Messages.Type. The enum is moving to Pascal-case names, so Error replaces ERROR. Until every call site follows, the importers will not build against the renamed type. This one covers the Ifc2x3 IfcImageTexture reader, along with its siblings across the Ifc2x3 and Ifc4 schemas. Parse failures should still be reported as errors, with the same message text, the same fallback values and the same success flag as today.

The Ifc2x3 IfcImageTexture reader parses each attribute in turn: RepeatS, RepeatT, TextureType, TextureTransform and UrlReference. Each one goes through ImportIO.TryFromIfcString. When a parse fails, the reader sets success to false and logs a message through Obtevia.Messages.Handle with Messages.Type.ERROR. The message names the entity, its id and the raw string. It then substitutes a null Entry: false for the booleans, IfcSurfaceTextureEnum.NULL for the texture type, and IfcId.Null for the two references. Reading carries on, so one pass reports every bad attribute.

The only thing that has to change is the enum member name. Messages.Type is being renamed to Pascal case, and ERROR becomes Error. I could add ERROR back as an alias, or mark it obsolete so old call sites keep compiling. That would leave the upper-case spelling in use across hundreds of near-identical generated readers and postpone the same edit. I'd rather switch every call site to Error directly. This file writes the type as Messages.Type rather than the fully qualified Obtevia.Messages.Type that the sibling readers use. Only the member name is being changed here, so that difference in qualification stays as it is.

Behaviour must stay the same apart from the identifier. The message strings remain exactly as they are, including the "Cannot parse Entry<...> from" wording. Each type in that wording matches what the slot actually parses, for example Entry<Ifc2x3.IfcSurfaceTextureEnum> for the texture type. The fallback values and the success = false assignment also remain exactly as they are. I also need to make sure no ERROR reference is left anywhere. The same edit goes into the Ifc2x3 IfcRectangleProfileDef and IfcOccupant readers and the Ifc4 IfcImageTexture reader. Other readers that use the member probably need it too. A project-wide search for Type.ERROR will confirm that. Any hand-written code that switches on Messages.Type, or turns its members into strings, also needs a look. If a log consumer prints the enum name, its output changes from ERROR to Error.

A test should feed this reader a malformed value in each of the five slots. For each slot it should check that success comes back false, that exactly one message is raised with Messages.Type.Error and the expected text, and that the default value is substituted. A well-formed line should produce no messages. A compile of the whole solution is itself the main check that every call site has moved over.